In the Reports window, the bar (histogram) series should show how the readings are distributed. Today it plots each reading over time, which is just a time chart drawn as bars. It should instead show, for each histogram bin holding at least one sample, the reading value against the number of samples in that bin. This way the bar view actually reports the temperature distribution.

Right now rebindBarSeries builds a table of DateTime and Reading. It walks TimeArray from StartIndex, stops once the index passes EndIndex, and picks TempArray or HumidArray according to readingType. So the bars just repeat the line chart. The graph data already carries histogram bins in HistArray and per-bin totals in HistCounts, and the saved file format has TempHist entries with a value and a count. The bar series should be built from those.

I'll make the table Reading (Double) and Count (Integer). I'll loop over all of HistCounts and add a row only when the count is greater than 0, so empty bins leave no bars or gaps. The bin value goes in formatted to two decimals ("n2"). Reading then fills XValues and Count fills Values, with UseXValues still set. One consequence is that readingType and StartIndex/EndIndex no longer affect this series. Humidity histograms and range selection may need another look later. A test should load a saved DS1921 file with bins that include a zero count and check that the bar series has one point per non-empty bin, with the right value and count.